The lobby's chat window only shows the lines of the community or guild channel; a player cannot type and send a line. Players should be able to send a line on whichever channel the window shows, so the chat is usable both ways.

NetManager already keeps a community proxy (m_CommunityProxy) and a guild proxy (m_GuildProxy), and it tracks IsConnect and IsConnect_Guild. It logs on and sends deportation notices, but it has no call for sending a player's chat line. I'll add one entry point that takes the text and a guild flag. It picks the proxy and NChatType from the flag, and it returns quietly when that channel isn't connected. A single entry point keeps the window from having to know which proxy or channel state to check.

The RequestChat RMI also needs the nick name, the chat type, the broadcast way (None), the session key, the master card index and the server time. NUserInstance or its MasterCardInst may be null, so I fall back to an empty nick and a card index of 0. The window needs an input and a send tap. The send tap skips lines that are blank after trimming, censors the text, sends it, and clears the input. The test should open the window from the top menu and check three things: a blank line produces no message, the typed line arrives as RMI 3003 with the Normal type, and the input ends up empty.